The ValidFrom and ValidTill properties on SharedCreateProducts each declare that a change to them should also raise a change notification for themselves. That self-reference is redundant and probably yields duplicate PropertyChanged events or weaver warnings. Clean it up so each property notifies only itself and its Local counterpart.

Right now ValidFrom has two AlsoNotifyFor attributes: one for ValidFromLocal and one for ValidFrom itself. ValidTill is set up the same way with ValidTillLocal and ValidTill. These are auto-properties, and the property-changed weaver already raises a notification for the property being set, so naming the property in its own AlsoNotifyFor does nothing useful. Depending on the weaver version, it probably either fires the event twice or reports a warning. Either is noise. The dependent Local properties still need their notifications, so the fix is to drop only the self-referencing attribute and keep the Local one on each property.

I am not changing the properties to explicit setters with hand-written notifications. That would mean leaving the weaver pattern the class uses everywhere else. A test should set ValidFrom and ValidTill and check that exactly one change event is raised for each property and one for its Local counterpart. Other files may have the same self-reference and are probably worth a look.